The VoiceRecognition player script holds its Rigidbody2D in a field called `rgb`. That name is cryptic, and it reads like a colour value rather than the physics body that drives jumping, horizontal movement and sprite selection. The field should get a clear name so the movement code is easier to follow and maintain. Behaviour must not change at all.

The script caches the Rigidbody2D in a private field named `rgb` when it sets up the KeywordRecognizer. The update logic then uses it in four places. It calls AddForce with 250 times jumpForceMultiplier when a jump is pending and jumpCounter is 0. It assigns velocity so the horizontal speed is set each frame and the vertical speed is kept. It reads velocity.y to pick the sprite: jumpSprite above 1f, fallSprite below -0.1f. `rgb` says nothing about what it holds, so I'll rename it to `body`. That is short and plainly means the physics body. I'm avoiding `rigidbody` because that name risks clashing with an inherited Component member. The file already hides inherited members with `camera` and `renderer`, and I don't want to add another case like that.

The field is private, so the rename stays inside this class. No other script or serialized data can depend on the old name. Every use has to move together: the declaration, the GetComponent assignment, AddForce, the velocity write, and both velocity.y reads. Otherwise the class won't compile. The logic, thresholds and constants stay exactly as they are. A test here only needs to confirm that the class still compiles and that jump, move and sprite switching behave as before. No new behaviour needs pinning down.